The managed wrapper for the Alembic recorder's mesh buffer exposes points, colors, submesh data and submesh indices. It has no way to reach the buffer's remap list, which holds the original vertex index for each remapped vertex that a cloth capture keeps. Code that inspects or adjusts a cloth capture from the managed side cannot read that mapping or replace it, so it cannot relate captured vertices back to the source mesh. The wanted outcome is that remap can be read and written on the mesh buffer wrapper, and that it behaves like points.

Today MeshBuffer's static setup resolves field handles by name for the native fields, including colors, submeshData and submeshIndices. Each list field then gets a property that adds the field offset to the object pointer and reads or writes the object reference there. Nothing resolves or exposes "remap", so a caller has no typed path to it. The field declarations for this type live in a separate partial file, and that file already needs a NativeFieldInfoPtr_remap slot next to NativeFieldInfoPtr_submeshIndices. In this file I assign it through IL2CPP.GetIl2CppField, alongside the other field lookups.

I'm resolving the field by name rather than by metadata token. The comment nearby says tokens are used for methods because Capture is overloaded. Fields have no overloads, so a name lookup holds up better and matches the sibling fields. The property is typed as PinnedList<int>, because the remap holds one int per remapped vertex. The getter reads the pointer at the offset and returns null when it is zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get. The setter stores through il2cpp_gc_wbarrier_set_field so the GC write barrier sees the new reference, and writes zero when the value is null. A plain pointer store here could leave the collector unaware of the reference.

A test should pin down three things. First, a fresh buffer whose native remap is unset reads back as null. Second, assigning a PinnedList<int> and reading it again returns a wrapper over the same native object. Third, assigning null clears the field. I should also check that the name "remap" really exists on the loaded native class, because a failed lookup would probably leave the offset meaningless.